Two comments in the Global class's city and seasonal-event fields are misleading. The note saying "these two" arrays have no size given in code sits above a different pair of fields than the two arrays it means. The wording about when CitySelectionState opens city 16 is also awkward. Readers should be able to tell at a glance which fields each note describes.

The comment "Nothing in the code gives the size of these two; Load/Save walk them by their own length" sits directly above seg_container. After seg_container come the two ints, seasonalEventCurrentLevelNo and seasonalEventNextLevelNo, and only then starsAchievedPerSeasonalEvent. So "these two" reads as seg_container plus an int, when it means the two zero-length arrays. I'll move seg_container down next to starsAchievedPerSeasonalEvent and keep the comment above both, so the pair is adjacent and unambiguous. The other fix would be to rewrite the comment to name both arrays explicitly. That would leave the arrays apart and still invite misreading.

Both initializers are plain new bool[0] / new int[0] with no dependency on the ints, so reordering the static fields does not change initialization. If Load/Save or anything else enumerates Global's fields by reflection in declaration order, moving seg_container could change the order on disk, and I still need to check that. I'll also reword the totalCitiesImplemented note to say CitySelectionState opens city 16 only when the value is at least 16. The facts stay the same, and no behavioral test applies beyond confirming save/load round-trips still match.